The trial tower's battle cannot run to its end in the headless test game. The fever gauge (BattleFeverTime) expects one slot per bar mode in its arrays of bar nodes, bars, bar lights and bar buttons. Where the gauge sits deeper than the top levels of a blank prefab, those arrays come out empty. The blank assets should give these arrays the slot count the code indexes, at whatever depth they sit, so the tower battle (and the league PVE battle) can be driven to completion in tests.

Right now, when the asset module fills a script's serialized fields with blanks, it gives an array of blankable objects slots only when `depth < 2`. The slot count is `FixedSlots[field.Name]` if the name is listed, which today is only "skillButton" with 3, and `BlankSlots` otherwise. Deeper arrays get zero length, unless they hold value types on a battle script. The fever gauge's `barNode`, `bar`, `barLight` and `barButton` arrays probably live below that depth on the battle UI, so BattleFeverTime indexes an empty array and the battle never finishes.

I'll add those four names to `FixedSlots` with 3, one per bar mode. Listed names may then get slots deeper, down to `BlankDepth`, but only when the element type comes from outside this module's own assembly, meaning plain objects or widgets. Raising the general `depth < 2` limit is the alternative, but that would grow every nested array of the game's own scripts. Each such slot recurses into more blanks, so the asset tree would balloon. Limiting the extra depth to named arrays of foreign element types keeps the growth small. The existing guard that an element type must not be the component's own type stays in place. One edge case is that "bar" is a generic name: any other field called `bar` at depth below 2 now gets 3 slots instead of 5. That probably needs a check in case some code indexes further.

Other pieces are needed for the tower battle to run. The league battle's static `network` has to be reset between test games. The virtual server's rival teams should only draw partners that have a battle model. The test should start a tower fight through `SendBattleStartPacket`, see `TrialTowerBattleViewTop` open and then `TrialTowerView` return, and find one end HP per floor defender.